Some names in the kept disk index read as something they are not. The helper that drops a mailbox's index file is called `Throw`, so lines like `return Throw(domain, ...)` look as if they raise an exception. The flag set when a file's tail must be trimmed is called `wobbled`, which says nothing about what follows. Nearby names have the same problem: the removal-state tuple's element names differ from the parameters that fill it, and a bucket lookup's result is called `account`. I want these names to say what they mean, with behaviour unchanged, so the code reads correctly.

The load path reads the whole file, splits it on line feeds and trims any trailing carriage return. It deserializes each line as a `Record`. When there is no final line feed, or a line will not parse as JSON, it sets `wobbled` and stops. After the loop, a set `wobbled` means it opens the file with `FileShare.None` and calls `SetLength(whole)` to keep only what was whole. A record with a different `V` drops the file through `Throw(domain, "it was written by another version")`. A read failure, a failed cut-back, a failed write, the history check and `Discard` also drop it through `Throw`. The comment in the write path says `Throw` deletes under the same `_writing` lock that appends take.

Nothing here misbehaves. The trouble is reading it. In C#, `return Throw(...)` looks like the throw-helper pattern, so a reader expects an exception where the method actually deletes the file and hands back an empty result tuple. The history check, `... || Throw(domain, ...) is var _ && false`, is already hard to read, and the name makes it worse. `wobbled` covers two causes, a missing final line feed and an unparsable line, and both lead to the same outcome. Naming the flag after that outcome, `cutBack`, matches the log message "cutting it back to what is whole".

I am choosing `ThrowAway` over something like `Delete` or `Drop` because the comments already speak of the file being "dropped" or thrown away rather than "half believed". `ThrowAway` keeps that vocabulary, and the method still returns the tuple the load path hands straight back. I could split it into a void delete plus a separate empty-result value. That would change the shape of every call site, though, including the odd `is var _ && false` expression, and it goes beyond a rename. So the signature, return type and all the `why` strings stay exactly as they are. Only the identifier changes, along with the write-path comment that names it.

The same tidying applies to names that disagree with their neighbours. In `RennonoIndex`, the removal-state tuple names its elements `kept`, `rowId` and `refused`, while `Removals` takes `since`, `after` and `status`, and the doc comment describes high-water time, resume row and status. I am renaming the elements in both `Removed` and the `_removed` dictionary to `since`, `after` and `status`. In the object store, the bucket lookup's local `account` becomes `domain`, because that is what the rest of the code calls it. Any caller that reads the tuple by element name needs a look; positional deconstruction is unaffected, and the compiler will flag any caller that still uses the old names.

The edge cases stay as they are and need nothing new. An empty file never enters the loop. A file whose last line lacks its line feed is cut back to `whole`. A version mismatch drops the whole file rather than mixing formats. The history rule keeps its strict comparisons: it gives up only above `Floor` lines and above `Churn` lines per live row, with a minimum of one row.

Since this is a rename, existing tests should pass untouched, and they are what pins it down. A file ending mid-line must load its whole lines and come back shortened. A malformed JSON line must likewise stop the read and trim the file. A line with another version must remove the file. The worked numbers in the history comment should hold: 12,000 lines with 2,500 rows is dropped and returns false, and 3,000 rows is kept. `Discard` must leave no file behind. Callers of `Removed` should see the same values under the new element names.